Moving from one date to the next or previous date in this control only works in terms of days of the week. There is no way to take an actual date and get the next or previous date that falls on a day the control shows. So navigation that should skip hidden days of the week, such as weekends, has to be worked out by hand at each call site. The control needs that date-stepping itself. It must not step past the earliest or latest representable date. Separately, the today border colour currently keys off the wrong view style.

The control already has GetNextVisibleDay and GetPreviousVisibleDay overloads that take a DayOfWeekEnum. They return the neighbouring visible DayOfWeek object, or null when no day is visible. I want date-based overloads built on top of them. I cast date.DayOfWeek to DayOfWeekEnum, which probably holds because the days-of-week collection is zero-based so its indexes line up with System.DayOfWeek. I ask for the neighbouring visible day and then turn it into a day count in one shared helper. The count is (direction × (target − current) + 7) mod 7. For the previous-day case, multiplying by the direction makes that count the number of days back.

Edge cases:
- When the result is 0, the only visible day is the current one, so the date moves a full 7 days.
- When the lookup returns null because nothing is visible, I move by one day rather than stall.
- Stepping past DateTime.MaxValue or before MinValue would throw. So I compare the whole days left in that direction against the step and return the date unchanged when there is no room. The comparison uses .Date so the time of day does not affect it. AddDays keeps the time component.

While here, the today-border getter returns Color.Empty when ViewStyle equals Traditional. The intent is that the style drawing no today border gets an empty colour, so I point the check at ViewStyle.Standard. The comment above it still says Traditional and probably needs rewording to match.

Tests should cover:
- Saturday and Sunday hidden: Friday steps forward to Monday, and Monday steps back to Friday.
- A single visible day steps 7 days.
- No visible days steps 1 day.
- Dates at the MinValue and MaxValue edges come back unchanged.